Nothing checks that collecting enough stars unlocks the next chapter. Today we only confirm that locked chapters and stages do nothing when clicked. We want coverage showing that 60 stars in the first chapter open the second one, which then starts with its own music.

The existing test starts the game, clicks into a locked chapter and then a locked stage. It confirms we stay on "/Stages" with chapter -1, stage 0 and no current figure. That state is a natural starting point, so I'll extend this test rather than write a new one, and rename it to say that the next chapter opens at 60 stars. Playing thirty stages through the UI would be slow and brittle. Instead I'll add 30 stages with Stars = 2 (Score 100) directly to ChapterController.Instance.Chapters[0].Stages, which totals exactly 60 stars. Hitting exactly 60 also pins the boundary: the threshold is probably "at least 60", and this shows 60 is enough.

After that I go back and click ChaptersButtons1. I'll assert that we land on "/Stages", that the selected chapter is 1 and that the controller now holds two chapters. The count check assumes unlocking adds the second chapter, which I still need to confirm in the controller. Clicking StagesButtons0 should then reach "/Game" in chapter 1, and the "Chapter1" AudioSource should be playing, so the test also covers the chapter's music switching.